The HTTP test server for the AC protocol tests lets the listener handle Basic authentication itself. A real recorder issues its own 401 challenge with a WWW-Authenticate realm. The fake server should answer the Basic challenge the way a recorder does, so the client's challenge-and-retry path gets exercised.

Right now the test's HttpListener is set to AuthenticationSchemes.Basic. The listener sends the challenge and decodes the credentials before Serve ever sees the request. Serve then casts ctx.User.Identity to HttpListenerBasicIdentity and compares Name and Password against "admin" and "pass". Because the framework owns the challenge, the tests never see a 401 that looks like a recorder's. The realm and header format come from the listener, not from our code. A request with no credentials probably never reaches Serve at all.

I'll stop setting the authentication scheme so every request reaches Serve. Serve will read the Authorization header directly and compare it to "Basic " plus the base64 of "admin:pass". On any mismatch, including a missing header, it returns 401 with WWW-Authenticate set to Basic realm="rec". Exact string comparison is enough for a fake device. I need to check that Convert and Encoding resolve through the file's usings. Tests should confirm that an unauthenticated first request gets the challenge and that the client retries and reaches /cgi-bin/get_info.